When a new family takes its parameters from an existing instance, a parameter whose fixed value list lacks the instance's value is dropped altogether. It should still be carried through with the family's own value, so the new instance is not missing that parameter.

For each Inventor parameter, the loop looks for a matching AssetKeyParameter on instanceToCopyParametersFrom by a case-insensitive name compare. When the parameter has a non-empty ParameterValueList, disallows custom values, and the list does not contain copyParam.Value, the code does `continue`. That skips the whole rest of the iteration, not just the copy. So whatever comes after, probably the step that records paramValue for this parameter, never runs, and the parameter is lost instead of keeping the family's value.

I will keep the same guard but invert it, so it only decides whether paramValue is overwritten with copyParam.Value. Control then falls through to the rest of the loop body either way. I am not resetting paramValue to a default and then continuing, because that would repeat whatever sets it earlier. I still need to confirm that paramValue already holds the family's value at this point.

The copy must still happen when the list is null, when it is empty, when custom values are allowed, or when the list contains the value. The Contains check stays an exact match.

Tests should pin down three cases:
- A fixed list that lacks the value keeps the parameter with the family value.
- A fixed list that contains the value takes the copied value.
- A list that allows custom values takes the copied value.